When the camera is on Wi-Fi and nothing answers at its configured address, the Wi-Fi check thread never finishes, and the check reports nothing useful. It should end quickly on its own and report the camera as offline.

At the moment Tread_WifiMsgChcek sends its datagram, sleeps 100 ms, and then calls client.Receive with no receive timeout set. If the camera never replies, the thread stays blocked forever and IsWifiMsgChcekOK stays false. StartPreview runs this on its own thread and gives it 500 ms. The check has to finish inside that window, either with a reply or without one. I'll poll the socket for readability for 400 ms and call Receive only if data is waiting. That, together with the 100 ms sleep before it, takes up the whole 500 ms. I prefer this to setting ReceiveTimeout, because a timeout would make Receive throw, and the method would exit before Close runs. With polling, the no-reply path reaches client.Close normally. An exception from Send or Receive still skips Close, and I note that in the comment.

The test starts the host and runs Tread_WifiMsgChcek on a background thread. Nothing listens at the camera address in the settings. The test then asserts that the thread joins within 3000 ms and that IsWifiMsgChcekOK is false. The generous join limit keeps the test stable while still catching a thread that hangs forever.